In the form that maintains worker schedule types (tipo horario trabajador), the local variable holding the record id used for the relation check on modify and delete is called `ppconstante`. The name suggests a constant, yet the variable is reassigned with the id of the record being edited or deleted. That makes the validation harder to read and maintain. Rename it to follow the local naming convention that sibling forms are adopting in this cleanup, such as `lStrIdCodigo`. The behaviour must not change: the same ids, the same "-999" default and the same relation lookups.

In the validation routine of this form, a string local named `ppconstante` starts as "-999". The comment explains that this value is used when no row is selected, so the relation lookup finds nothing. On the modify path it is overwritten with `txtIdArticulo.Text` when the data tab is active, and the result is copied into `dtoParametros.LP_ID_CODIGO`. On the grid path it is only the fallback when `dgvRegistros.CurrentRow` is null. On the delete path it takes either the text box value or the `_id_tipo_horario_trabajador` cell of the current row, and is then passed to `USP_IR_TTIPO_HORARIO_TRABAJADOR`. Whatever else the name means, it is not a constant, and that is the whole problem.

I want a name that says what the variable holds: a local string that is the id code. Related forms in the same cleanup are moving to the `lStr`/`iInt`/`sDef` prefix style, for example `lStrClave` and `iIntFilaOrigen`, so `lStrIdCodigo` fits. I could also remove the variable and assign `LP_ID_CODIGO` directly. But the delete path needs a single value that starts at "-999" and is conditionally replaced before the DTO is built, so keeping one local is clearer and keeps the change purely a rename.

Every use has to move together: the declaration, the text box assignments on both the modify and delete branches, the grid-cell assignment, the null-row fallback, and both DTO assignments. If one is missed, the build fails, so that part is easy to check. I am deliberately leaving the logic alone. The modify branch reads the cell by the literal column name while the delete branch builds it from `dgvRegistros.Name`. Aligning the two is outside a rename.

There is no behaviour change to test, so the useful check is a regression one. Deleting or modifying with no grid row selected should still send "-999" and find no relations. Selecting a row should still pass that row's id. The data-tab case should still use the hidden id box. A build plus a quick manual run of add, modify and delete on this form should confirm it.